In the bullet shops, paging forward and then back with the arrows does not return to the first page the shop opened on. An extra pack image appears alongside the first three. Going back should show exactly the same first page as on opening.

Each BuyBullets script's backward arrow hides the pack images and then re-enables indices from 1 while i is below PackImages.Length-3. For the shops with eight images (Pistol, MiniGun, Ak47, Bazuka, per their comments), that shows elements 1 to 4. The first page the shop opens on is elements 1 to 3, so element 4 leaks in after going back. BuyBulletsSniper has seven images, so the same formula happens to give 1 to 3 there. Tying the page size to the array length is the root cause.

I'll bound the loop at a fixed 4 in every script, so it matches the page that Awake probably sets up. Sniper gets the same bound for consistency. The tests should open the Pistol and MiniGun shops and check that element 3 is shown and element 4 is not, both on opening and after a forward-then-back round trip. The existing Sniper test should also assert that element 4 is hidden after going back.